The title-bar code in this window is hard to read and easy to break. Almost every text member access is wrapped in a cast to TMP_Text that does nothing, and the hover check casts the player to Humanoid for no reason. The text's left offset when an icon sprite is present is written as a bare 48 in two separate places. If the icon's position, size or gap ever changes, those two places will quietly drift out of step with it. I want this tidied up so the offset follows the icon layout values, with nothing on screen changing.

Today LayoutTitleBar and the width calculation below it each decide where the title and hint text start. If _icon has a sprite, they use the literal 48f. Otherwise they use IconLeft. A comment explains that 48 is 12 + 28 + 8, meaning the icon's left edge plus its size plus the gap. So the number is really derived from icon layout values, but it is typed out as a constant in two places. The rest of the title code reaches _title and _hint through ((TMP_Text)x).member. It does the same for rectTransform, alignment, enableWordWrapping, overflowMode, text, ForceMeshUpdate, preferredWidth and fontSize. The interaction check does the same with ((Humanoid)player).GetHoverObject().

The problem is not a visible bug but a maintenance risk. Suppose someone changes the icon size or the gap where the icon is placed. The text would still start at 48, so it would either overlap the icon or leave a hole. The width estimate would also disagree with the real layout unless someone remembered to edit the second 48. The casts do no work, since TextMeshProUGUI is a TMP_Text, and they make each line harder to scan.

My plan is to write the offset as IconLeft + IconSize + IconGap in both places, keeping the existing sprite/no-sprite condition as it is. I also want to reword the comment so the 12 + 28 + 8 = 48 arithmetic stays next to it as a worked example. Before relying on IconSize and IconGap, I need to check that they hold 28 and 8, and that IconLeft is 12. The sum must still be exactly 48, or the title will shift. I considered pulling the expression into a shared helper that both sites call. That would remove the duplication completely. But the two sites are a few lines each and already sit next to related code, so an inline expression built from named values keeps the change small while removing the drift risk.

For the casts, I will call the members directly on the TextMeshProUGUI fields and on Player. The one way this could change behaviour is if TextMeshProUGUI or Player hides one of these members with its own declaration. In that case the cast would have been choosing the base version on purpose. rectTransform, fontSize and GetHoverObject still need a quick check for that. If none of them is hidden, the calls resolve to the same methods they do now.

The edge cases mostly stay the same. A null _icon, or an icon without a sprite, still falls back to IconLeft. PreferredWidth still returns 0 for a null or empty text. It still trusts a measured width only when it is above 0 and below 4000. Otherwise it falls back to length times fontSize times 0.62, capped at 3600, so the example of 20 characters at size 18 still gives 223.2. The title and hint sizeDelta still inset by textLeft + TitleRightPad. The width calculation still returns 0 when both texts are empty.

A test should pin down the left offset in both states. With a sprite, the title and hint anchoredPosition x should be 48. Without one, it should equal IconLeft. The computed window width should use the same left value as the layout, so the two can't diverge again. A check on PreferredWidth's fallback estimate would confirm the cast removal didn't change which text or font size it reads. The interaction check should still report true when hovering an Interactable or a creature, and false when there is no local player.